The import routine that applies parameter renames and formulas from a workbook tracks which rows failed in two lists named `rePara` and `reForm`. Those names say little about what the lists hold or how they are used later, so the logic is hard to follow. They skip the write-back of names and formulas to the workbook, and one also changes how a parameter is looked up in the formula pass. The lists should have names that state their purpose, and the comments should match. Behaviour must stay exactly the same.

Right now the method keeps two `List<int>` collections, `rePara` and `reForm`. In the rename pass it reads the wanted name from column 1 and the current name from column 7. When the new name is empty, or when renaming throws, it shows a message and adds the row index `i` to `rePara`. In the formula pass it adds `i` to `reForm` when setting a formula throws, in either the empty-formula branch or the non-empty one. The formula pass also reads `rePara`: for a row whose rename failed, it looks the parameter up by its current name from column 7 first and falls back to the new name. At the end, when the workbook is updated, case 7 skips rows in `rePara` and case 8 skips rows in `reForm`, so a failed rename or formula does not overwrite the stored value.

The problem is readability, not behaviour. The prefix "re" could mean rename, retry or revert, and nothing tells the reader that these are sets of failed row indices. The comment in the rename loop explains what `rePara` is for, which is a sign the name does not explain itself. I'll rename them to `failedRenameRows` and `failedFormulaRows`. Those names say what is stored (row indices), why a row is there (it failed), and which operation failed. I'll update the comment so it refers to the new name and still explains that failed rows keep their old name in the workbook.

I considered changing the type as well, for example to a `HashSet<int>`, because the lists are only added to and checked with `Contains`. The row counts are small, though, and changing the type goes beyond a naming cleanup. I also considered merging the two lists into one structure keyed by failure kind. That would hide the fact that the two are used differently: only the rename list drives the parameter lookup in the formula pass. Keeping two separate, clearly named lists matches how the code uses them.

Every use has to change together: the two declarations, the two `Add` calls in the rename loop, the `Contains` in the lookup, the two `Add` calls in the formula loop, and the two `Contains` checks in the write-back switch. Both are local variables, so nothing outside the method can refer to them. The compiler will report any use I miss. Still, I should search the method for leftover `rePara` or `reForm` text in comments as well as code. The comment about the lookup by new name refers to the current name in column 7, not to the list, so it can stay as it is. The translation keys and message strings do not change.

Since behaviour must not change, a test should cover both failure paths and the write-back. Import a row with an empty new name and check that its column 7 value is kept, not replaced by column 1. Make a formula assignment throw and check that its column 8 value is kept, not replaced by column 6. For a row whose rename failed, check that the formula is still applied to the parameter found by its current name. Rows that succeed should still be written back as before. If these cases were already covered before the rename, the same tests should pass unchanged.